When a player buys a vehicle in the catalogue while the hangar's vehicle list is open, the list reacts twice to the one purchase, once for the slot change and once for the purchase itself. As a result it is filled twice and its cards get out of step with what the player owns. After a purchase the list should show the same number of cards as before, each vehicle listed once. The refreshes that do not come from a purchase (the item refresh and slot purchases) should still reach every slot listener. A hangar test should guard this.

Today the client has one way to announce slot changes: RefreshSlotCountForVehicleList raises OnSlotChanged for every subscriber. It is used by the item refresh, by the slot purchase handlers and, probably, by the vehicle purchase path, which then also raises OnItemHasBeenBought. A vehicle list that subscribes to both events therefore rebuilds on the slot change and again on the purchase. It ends up filled twice from one purchase.

I don't want each list to guard against duplicates itself. Lists that only follow slots still need to hear about the change. So I'll split the two meanings. A private SlotsChanged keeps the old behaviour of raising OnSlotChanged for everyone. The item refresh and the two slot-response paths will call it instead. The public RefreshSlotCountForVehicleList, whose remaining callers are the purchase ones that raise OnItemHasBeenBought next, will walk OnSlotChanged's invocation list and skip any handler whose Target also appears in OnItemHasBeenBought's invocation list. That way a list following both is filled once, by the purchase event.

Edge cases: if OnSlotChanged is null there is nothing to do. If OnItemHasBeenBought is null, every slot handler runs. Matching is by Target, so an object subscribed through two different methods is still treated as one listener. Static handlers have a null Target and would match each other, which probably doesn't occur here, but it is worth a look. I also need to check the other callers of RefreshSlotCountForVehicleList. Any caller that is not followed by OnItemHasBeenBought would now silently skip those listeners.

For the test, I'll pull the hangar setup and teardown out of the existing collections test into PlaceHangar and LeaveHangar so both tests share them. The new test logs in with enough funds, opens the "vehicles" panel and waits for OnItemsRefreshed. The hangar's own refresh must be answered before the purchase so it doesn't blur the count. The test then records the container's child count and buys a vehicle. After a tick it asserts the count is unchanged, which pins that one purchase fills the list once.